The track and signal enums have names that don't say what they mean: a turnout form called "Points" or "Special", curved pieces called "Standard", colour-light signals called "ColourLight2/3/4". Layouts are about to be saved as JSON with enum values written as text, so these names need settling into clear, stable ones first. The inspector's wording must stay the same.

In the inspector, one switch turns a piece's `PieceForm` into a label. Flex pieces say straight or curved, `Points` gives "<code> turnout", `Curve` gives "<code> curve", and anything else falls back to "straight". `Aspects` does the same for `SignalKind`, turning `ColourLight2/3/4` into "N aspect colour light". The trouble is the enum names themselves. Other code uses `Special` and `Standard` for what are really a turnout and a curve. I'm about to save layouts as JSON with `JsonStringEnumConverter`, and then these names become the file format. Renaming later would break files that were already saved. So I'm settling on `PieceForm.Turnout`, `SignalKind.TwoAspect`/`ThreeAspect`/`FourAspect` and `SchematicForm.Turnout` now, before any file exists.

In this file only the switch arms change, and the label text stays exactly as it is. One thing to watch: the `_ => kind.ToString()` fallback in `Aspects` only reaches kinds it doesn't list, and `TwoAspect`, `ThreeAspect` and `FourAspect` are all listed. I also have to update the fitting code, where turnouts are skipped and only curves are mirrored, and the command-name check for schematics. Tests should pin down that every form and kind still gives the same inspector text, and that a saved layout writes the new enum names and loads back correctly.